The M3G file loader is hard to read because names collide and say little. A static TriangleStripArray field is called object_, the same name many loader methods use for their parameters. The loop that collects root objects uses a throwaway variable name. The names should be clear and distinct, and loading behaviour must not change.

The class keeps a static TriangleStripArray named object_ that LoadTriangleStripArray reuses. It loads index data into it, sets strip lengths from the stream and returns CommitDuplicate(). Methods such as LoadNode also take a parameter named object_. Inside those methods the parameter hides the field, so a reader cannot tell at a glance which object_ is meant. It also invites mistakes if someone later touches the field from a method that has that parameter. Renaming the field to s_TriangleStripArray makes clear that it is static and what it holds, and it follows the m_ style already used for m_Objects. I am renaming rather than moving it to a local, because the shared instance with CommitDuplicate looks intentional and changing that would change behaviour. I also rename foo to fileObject in the loop that picks root objects.

Every use of the field inside LoadTriangleStripArray has to change with it. I should search the file for any other bare object_ that refers to the field and not to a parameter. A regression test should load a file containing triangle strips and check that the index buffers and root object list match what is loaded now.